The scene-building code keeps several copies of the same small helpers. The file that builds the game and result scenes has its own list of singleton prefab paths, its own rarity count, and its own versions of the helpers that add components, make child objects, make text labels and load sprites. The main-menu scene code has yet another copy of several of these helpers. The copies have already drifted apart in their parameters, which makes it error-prone to change the singleton list or how labels are built. I want one shared set that every scene builder uses.

The scene table class holds the singleton prefab paths, a `Loader()` with no parameters, and an `Add<T>(name, parent = null)`. `Add<T>` only reparents the new object when a parent is given and does not take a position. The menu part of the same partial class has its own `Label(name, parent, text)`, `Sprite`, `Child` and a three-argument `Add<T>`. `GameScenes` has a `Label(name, parent, active, text)`, a `Loader(params string[] more)` and a `Child` with an active flag, and its `Singletons` list duplicates the one here. So each file defines helpers with the same names but different signatures.

I'll combine them into one set on `Scenes` and make them `internal`, so `GameScenes` can reach them with `using static Zalriro.Player.Scenes`. `Loader` takes extra paths and concatenates them after `Singletons`. The `Loader()` calls with no arguments should still load just the singletons. `Add<T>` keeps the root case: with no parent it creates a bare `GameObject`. With a parent it goes through `Child`, so it also sets the local position and the active flag. `Label` needs one order that covers both callers. I'll put `text` before `active`, and make `text` default to the name and `active` default to true. The menu calls like `Label(x, t, "Catmint")` then compile unchanged. `GameScenes` call sites have to move to the new order, for example `Label(x, tap.transform, active: false)` and `Label("Rank" + x, t, x, false)`. `Rarities` moves to an internal constant on `Scenes`, and the duplicate in `GameScenes` goes away.

One thing to check: `Child` always calls `SetParent`. It is only reached through `Add` when a parent exists, so the root case is safe there, but a direct `Child` call with a null parent would make a root object, which is fine. A test should build each scene and check three things. The loader's object list should start with the five singletons in order and then the extras, such as `Prefabs/GameModel`. Labels that are hidden should be inactive. Children should sit at the positions they were given.